Auto-completion in the in-place HMI object editor can crash with a null reference when the edited object belongs to a device but no member selector has been configured. The device restriction is then applied to a selector that does not exist. In that case the editor should still offer solutions, limited to objects on the same device as the edited object, instead of failing.

In both places where the auto-completion collection is set up, the code checks that hmiObject is not null and then calls hmiTypeSelector.AddFilter with a DeviceFilter built from hmiObject.Device, hmiObject.HmiType and "AutoCompletion_SolutionProvider". It never checks hmiTypeSelector itself. When no selector was provided earlier, which is probably possible given how it is obtained further up, the call dereferences null. The first site then assigns the selector to autoCompletionHMIObjectCollection.MemberSelector. The second site builds the collection from the selector alone, so a missing selector also breaks that path.

The fix is to build the DeviceFilter once. When hmiTypeSelector is null, I create a new MemberSelector around it with an ExcludeFilter(false, false, true) and null as the last argument. Otherwise I keep calling AddFilter as today. I want a real selector rather than skipping the device filter, because dropping the filter would list objects from other devices. I also prefer not to change the upstream code that produces the selector. I still need to confirm that these ExcludeFilter flags match the default exclusions used elsewhere. Tests should cover a null selector with a valid hmiObject on both paths and check that only same-device objects appear. They should also cover an existing selector still receiving the filter, and a null hmiObject leaving things unchanged.